Several event actions use cryptic or misleading local names. There are pattern variables b1 and b2, a type named t, a value named val, and a local literally named var. These make the code harder to read and review. Rename them to descriptive names across these event handlers so intent is clear, with behaviour left exactly as it is.

In this handler, the component toggle first tries x.GetComponent(_ClassName). If that yields a live Behaviour, only that component is enabled or disabled according to _Value. Otherwise it resolves _ClassName as a UnityEngine type, falling back to a LansaNo.App.Action.Gimmick type, and sets enabled on every Behaviour found in the children. The locals b1, b2 and t say nothing about their roles. I'll call them behaviour, childBehaviour and type. Two names are needed for the behaviours because the outer pattern variable is still in scope inside the lambda, and reusing one name could shadow or collide.

This is a rename only. The null checks after the pattern match stay, since Unity's overloaded equality catches destroyed objects. The type lookup and the ForEach over children stay as they are. The same cleanup applies in the int comparison handler, where val becomes current, and in the float tween handler, where var becomes variable, including its use inside the setOnUpdate closure. Any existing tests for these handlers should pass unchanged. A regression check is worth running for both branches of the toggle and for all five comparison cases.